Two public methods in the WoE model class use parameter names that look like private fields. ZoomGraphDialog takes `m_WoESpecifications`, and CreateSubsetRulesFromViewModelObject takes `m_AllVariables`. The `m_` prefix is the class's convention for fields and locals, so these names mislead anyone reading the code. They also show up in IntelliSense and in the XML doc comments. The parameters should follow the normal camelCase naming for parameters. Behaviour must stay exactly the same, and the doc comments and inline comments that mention these parameters should be updated to match.

ZoomGraphDialog receives a WoEViewSpecifications named `m_WoESpecifications`. It checks that the parameter, WoEAnalysisApplication and WoEAnalysisInputSS are non-null. It then builds a ZoomGraph, turns off AutoMinimize, sets the parameter as the dialog's DataContext, shows the dialog, and afterwards restores AutoMinimize. CreateSubsetRulesFromViewModelObject has an optional bool `m_AllVariables` that defaults to false. When it is true, every predictor in SubsetPredictorsCollection is written. When it is false, only the items in SelectedItems are written. Neither method does anything wrong. The only problem is naming: the `m_` prefix reads like a member field, which it isn't.

I'll rename them to `woeSpecifications` and `allVariables`. I'll update each use inside the method bodies, the `<param>` tag on ZoomGraphDialog, and the comment above the predictor filter that refers to the flag by name. I'm deliberately leaving `m_OriginalAutoMinimizeValue` alone. It's a local, not a parameter, and renaming it goes beyond this task. Keeping the change to parameter names only keeps it easy to review.

There is one real risk. In C#, parameter names are part of the callable surface when callers use named arguments, and `allVariables` is optional, so a call like `m_AllVariables: true` is plausible somewhere. I still need to search the solution for named-argument uses of either old name, including any XAML or reflection-based binding. I'll fix any I find, because they would stop compiling. Positional callers are unaffected, and the default value stays false. No new tests are needed for behaviour. Existing tests covering the subset rules should still pass, checking that all predictors are written when the flag is true and only selected ones when it is false. The main check is that the whole solution builds.